The hand replayer popup needs to list the player's past hands and offer a game-type picker. Today there are no models for a past hand or for the game types the server offers. Without them, the list rows and the picker have nothing to bind to.

The models file holds only the request and response shapes for the game-table popups, ending with the open-card fields. The hand-visualizer search, which has a view model that deserializes the server's reply, and the shared game-list fetch both need types to deserialize into. I add VisualizerHand with HandID, WinnerName, PotValue and WinnerCards. The row template binds by those exact names, and the card converters split WinnerCards on commas, so the names and the string form must match what the server sends. I add GameTypeListData wrapping a List of GameTypeDetails (GameID, GameName) for the picker, which needs the System.Collections.Generic import.

I keep these as plain property bags rather than reusing an existing hand-history model, because the JSON shape differs. I also add no notification logic, since the rows are read-only. A test should deserialize sample JSON into both types and check that ObjGameListDetails and WinnerCards come through intact. It should include a hand with fewer cards than the seven slots.